The class that fixes identical ids is declared with a stray "@" prefix on its name, IdenticalIdsFixVisitor. The private helper that updates wordy expressions also names its index parameter in an awkward snake_case style that stands out from the rest of the file. Clean up both so the code reads consistently and is easier to maintain. Behaviour must not change.

The class declaration carries a verbatim-identifier "@" before IdenticalIdsFixVisitor. In C# the "@" only matters when the name is a keyword. This name is not, so the declared type is still IdenticalIdsFixVisitor. Other code in the file already refers to it without the prefix, for example the local "IdenticalIdsFixVisitor _this = this" in updateWordyExpr. Dropping the "@" is purely cosmetic, and callers in other files probably need no edit either, since the type name itself stays the same. It is unclear why the prefix was there at all.

In updateWordyExpr the last parameter is called wordy_value_ix. It is only passed through to IdHelper.setIdForLocal and IdHelper.setVarRefForLocal to say which local slot to rewrite. I am renaming it to ix and updating both call sites inside the method. The parameter is private and positional, so nothing outside the method sees the name. The conditions that decide when to call each helper stay exactly as they are: id compared to fixedId, and vRef compared to fixedRef. This is a no-op for behaviour, so I am adding no new test. The existing tests for the identical-ids fixer should still pass and still compile against the unchanged type name.